When the member registration form runs under Mono, two things go wrong. The default salutation saved in the settings is not selected when the form opens. Saving a contact photo can also fail, because the image file path is built with backslashes. The form should behave on Mono as it does on Windows: the saved salutation is preselected and the photo is written to the member's image folder.

When the form refreshes, it sets ddlSalutation.SelectedValue straight from the getParams result for IND_DEFAULT_SALUTID. That result is probably a string. On Windows, SelectedValue matches it loosely against the combo keys. Mono's SelectedValue finds an item only when the value has the same type as the key. So I convert the parameter with CInt(Val(...)). Val also turns a missing or non-numeric setting into 0 instead of throwing. A 0 may match nothing, which likely leaves no salutation selected, and that is acceptable. I am assuming the salutation keys are Integer, which still needs a look. The sibling forms need the same treatment: the organization's default salutation and designation, and the report combos that use Long sentinels.

For the photo, pbContactImg.Image.Save passes its path to GDI+ without changes. MONO_IOMAP only remaps managed file calls, so a path with backslashes is not found on Linux. I replace the backslashes with IO.Path.DirectorySeparatorChar only at the Save call. The File.Exists and File.Delete calls stay as they are, since they are managed calls that MONO_IOMAP already handles. Tests should check two things on Mono: the saved salutation is preselected on refresh, and the jpg is written under fileDirectory.